When a row is added, changed or cancelled, the table write builds its UPDATE statement with each value written into the SQL text as a quoted literal, with quotes doubled by hand. The row's SELECT already passes its key as a parameter, so the write path is inconsistent with it. Every value, including the key in the WHERE clause, should be sent as a parameter instead. An empty value should reach the database as NULL. A name with an apostrophe, such as O'Bob, should store and read back exactly as typed.

Today sql_data_all_s walks the key columns (kind 'K') or the data columns (kind ' ') and joins them with sep_si. For each column it appends either "COLUMN=value" or the value alone, and the value comes from z_mt_n.sql_data_s(data_n, ""). That value is an SQL literal: 'O''Neil' with the quote doubled, or NULL for an empty amount. update_s builds on it for CHANGE, ADD and CANCEL, so both the SET list and the WHERE CODE='A''1' clause carry literals. get_sql_select_s already emits WHERE CODE=@P1 and puts the key into z_mt_n.sql_n.parameter_a, so reads and writes use two different conventions.

The fix stays inside sql_data_all_s. For each column that survives the CHANGE filter, I add its value to z_mt_n.sql_n.parameter_a through z_mt_n.sql_value_s(data_n). In the text I emit "@P" followed by the list's count after that add. Numbering from the list count, rather than from a local counter, matters. update_s calls this routine once for the SET part and again for the WHERE key, and both calls must share one numbering. With the list count, NAME=@P1 in SET is followed by CODE=@P2 in WHERE. A local counter would restart at 1 and collide. It also means whoever runs the statement must start from an empty list and must pass that same list with the text. I need to look at where update_s's result is executed to confirm it hands parameter_a to the driver and clears it afterwards, the way the SELECT path probably already does.

Edge cases come next. An empty amount used to become the literal NULL. Now it should become a null entry in the parameter list, and I expect sql_value_s yields null for an empty value; I still need to check that. Unchanged columns in CHANGE mode hit the continue before anything is added. So an unchanged row still gives "" and leaves the list untouched, and update_s can keep treating "" as nothing to write. Only values come from columns. Z_CANCEL='1', Z_CANCEL=' ' and the CURRENT_TIMESTAMP and CURRENT_SETTING('ii.person',TRUE) expressions are fixed text, so they stay inline.

The rule test gets the new expected strings. Because parameters now build up, it should take parameter_a once and clear it after each update_s or sql_data_all_s call. Otherwise the next statement would number from @P3. The test then checks the list contents in order: O'Neil then A'1 for the CHANGE update, and O'Neil then null for the data list with an empty amount. The CANCEL statement, whose only parameter is the key, should come out as WHERE CODE=@P1. The later SELECT check can reuse the same local list, since it was cleared just before. The test's name should say parameters rather than literals.

The job tests should prove the round trip through the database, not just the text. I switch the typed names to O'Ann and O'Bob so an apostrophe actually travels as a parameter and reads back intact. In the flow where three backspaces are followed by typing Bea over Ann, the expected stored name becomes O'Bea, since the prefix stays. The trace in p.z_n.sql_old_s should now start with UPDATE and the table name, then SET NAME=@P1,Z_UPDATE_TIME=. The later check needs updating too: "rewritten" after an outside change to AMOUNT. Its expected row should keep O'Bob.

Together these pin down the statement text, the order and values of the parameters, null for an empty value, the empty result for an unchanged row, and a quote-bearing value stored exactly.